The builds module still reports outcomes with the older build-state and stepping-result values. A stage that finishes with warnings is logged as simply completed. An artefact copy that is interrupted by cancellation comes back as skipped rather than cancelled. Variables whose element type is unknown can still be run through the expression engine, both when variables are listed and when prompt options are expanded. The stage-complete log entry, the copy result and variable handling should follow the current state and element-type model, so that warnings, cancellations and unknown-typed variables are reported and treated correctly.

In the step-completion path, once an action and its execution are logged, the code picks a BuildState for the stage and passes it to buildLogWriter.OnStageComplete. The precedence is Failure, then Warning, then cancellation, then normal completion. That precedence is right, but Warning and normal completion both map to StageCompleted. So a stage with warnings looks the same in the log as a clean one. I'll keep the ternary chain and its order, but map Warning to BuildState.Unstable and the ordinary case to BuildState.Initialized. The comment above it will name those states. The Failure and cancellation branches stay as StageFailed and StageStopped. I want to check how OnStageComplete handles each of these values, Initialized in particular, so the log entry reads the way it should.

The artefact copy routine returns a tuple of result, copied artefacts and a cancelled flag. It checks the token before it starts and again after each file. In both places it sets the result to SteppingActionResult.Skipped and sets cancelled to true. Skipped is the wrong word here: nothing was skipped, the user stopped the build. The result should be Cancelled so that it agrees with the flag and callers see what really happened. The comment about already-copied files staying in the destination is still correct. Only the result value changes.

Variable handling has two places that need a guard. When variables are gathered for a configuration, a missing engine means no expansion. In that case a variable is returned only if its namespace name matches the configuration's VariableNamespace. A variable whose dto.ElementType is ElementType.Unknown should go down the same path. We can't know how to evaluate it, so it should be returned unexpanded under the same namespace rule. Widening the existing condition is better than adding a second branch, because that branch already has the filtering we want. The comment will say that unknown-typed variables are never expanded. In the prompt-option loop I'll skip Unknown variables at the top, before the prompt lookup, so ExpandExpressionsInOptions is never tried on them.

Other files move to the same model at the same time. The .NET Core property collector now tags its path properties as ElementType.Text and no longer uses Assignment. The build-number reuse check now uses BuildSummaryState.Succeeded and BuildState.Restarted. Other places in the module probably still use Skipped for cancellation, or StageCompleted for warnings. I'll search for them instead of assuming this file is the only one.

The file also has a lot of using directives it no longer needs. I'll remove those along with the other cleanup, after checking that nothing in the file still needs those namespaces. Examples are the attribute and descriptor namespaces, RunningBuilds, Filtering, Validation, HTTP, Cache and the Stepping state and descriptor namespaces.

Tests should pin down the stage-state mapping for each of the four cases. A Warning result that also has cancellation requested must still give Unstable, and a Failure must win over everything else. The copy routine should return Cancelled with the flag set when the token is cancelled before any file is copied. It should do the same when cancellation comes mid-way, and the files already copied should stay listed. For variables, an Unknown-typed variable should come back unexpanded when an engine is present, but only if it sits in the configuration's namespace. The prompt loop should leave such a variable's options untouched even when ExpandExpressionsInOptions is set.